Screen readers on the My Parkings page don't give a useful announcement for the tappable airport label. Its descriptive "select airport" text is bound to the automation identifier, which is for UI tests, not accessibility. VoiceOver and TalkBack users need that text read out as the label's accessible name.

In the page setup, airportLabel shows SelectedAirportName and has a TapGestureRecognizer bound to AirportSelectCommand. Its SelectAirportAutomationText is bound to AutomationIdProperty. AutomationId is meant to be a stable identifier for UI automation, not something assistive technology reads. So a screen reader either reads only the airport name or nothing helpful, and never tells the user the label can be tapped to choose an airport. Binding a changing, human-readable string to AutomationId is also wrong because test locators expect a fixed value.

The fix is to bind the same view-model property to AutomationProperties.NameProperty. It is bindable, so the text can still follow the view model. I am not keeping the AutomationId binding. Any UI tests that located this label by that text probably need another way to find it, and that still needs a look. A test should check that the label's AutomationProperties.Name matches SelectAirportAutomationText and updates when it changes.